When Studio starts with the user already signed in, the "applicationopen_operation" analytics event should go out once and report the real team size. Today the start test only checks that the event fires. It says nothing about how often it fires or whether the team member count is correct.

The start test waits in a loop, then checks only that some Mixpanel event named "studio_started" and some event named "applicationopen_operation" appear in the PublicApiBackend operations. So the test would still pass if the application-open event fired twice. It would also pass if it fired before the team was known, with a team member count of zero. The dashboard test now signs in before the dashboard scene is built and expects "Ada's team" as the team name. That suggests the start path now probably has the team ready when the app is opened, so the event can carry correct team data.

I want to tighten the assertion rather than add a separate test. I'll select the event with Single, which fails on a duplicate as well as on a missing event. Then I'll assert that event_properties.no_team_members equals 1. That one member is the signed-in user, who owns the team. The other events stay checked as before.